The routing generators use confusing local variable names. The method that builds the sing-box routing configuration holds its result in a variable called `wireGuardConfig`, even though it builds a general `SingBoxRoutingConfig` with rule sets, rules and process bypasses. In `GlobalRoutingConfigGenerator` and `RuleBasedRoutingConfigGenerator`, the routing object is held in the misspelled `routingcconfig`. Readers can wrongly assume WireGuard-specific logic, and the typo makes search and review harder. The names should say what the objects are and match across the generators. The generated configurations must not change at all.

The sing-box method builds a `SingBoxRoutingConfig` with `Auto_detect_interface` set to true and an initial `RuleSets` list. In rule mode it then appends the local binary rule sets `geosite-cn`, `geoip-cn`, `geoip-private`, `geosite-private` and `geosite-google`. It also adds rules that send `geosite-google` through `selector`, send the private sets `direct`, and route the cn sets to `selector` only when `_selectedNode.Country == "cn"`. After that it always appends the process bypass rules for `xray` and `CoreConstants.ExternalApp.ProxyConnectorExe`, a long list of desktop apps such as `Weixin.exe` and `Thunder.exe`, and an `Ip_cidr` rule over `routeExAddress`. All of this is accumulated in a local named `wireGuardConfig`, and that local is what the method returns.

The trouble is only the name. Nothing in the method is WireGuard-specific. The name is unclear, and it suggests this path serves one tunnel type. Anyone reading the rule-ordering comments, such as the note that process rules come after rule-mode rules so earlier matches win, has to ignore a misleading label first. The two xray-side generators have a similar issue: `routingcconfig` has a doubled "c". It is a plain typo that breaks grepping for `routingConfig`.

I'll rename the local to `routingConfig` everywhere in the sing-box method. That covers the declaration, every `RuleSets.Add` and `Rules.Add` call, and the final return. I'll correct `routingcconfig` to `routingConfig` in both `GlobalRoutingConfigGenerator.Generate` and `RuleBasedRoutingConfigGenerator.Generate`. Using the same name in all three places makes the generators read alike. I considered larger cleanups the code invites, such as pulling the repeated `SingBoxRoutingRuleSet` construction into a helper or renaming the method. I'm leaving those out on purpose. This should stay a zero-behavior change that is trivial to review. Mixing in structural edits would make it harder to confirm that rule order, which matters here, is untouched.

The main risk is a name collision. Before renaming, I need to check that no other local, parameter or lambda variable called `routingConfig` is already in scope in the sing-box method. C# rejects shadowing a local in an enclosing scope, so a clash would show up as a compile error rather than a silent change. The same check applies to the two generator classes. I also need every occurrence renamed. A missed `Rules.Add` on the old name would not compile, which is a useful guard. Because these are locals, no callers or serialized property names depend on them, and the JSON output keeps the same shape.

Nothing else should need to change for correctness. It is still worth searching the project for other `wireGuardConfig` or `routingcconfig` spellings that are probably left over in related generators or comments. That way the naming stays consistent and the old names don't come back through copy-paste.

For tests, the useful thing is to pin the behavior the rename must not disturb. One test should cover the sing-box routing output in rule mode. It should check that the rule sets and rules appear in the current order. It should check that the cn rule's outbound is `selector` when the node country is "cn" and `direct` otherwise. It should also check that the process and `Ip_cidr` bypass rules follow the rule-mode rules. A second check should confirm that the process and `Ip_cidr` bypass rules are still present when rule mode is off. For the two xray generators, a simple test that `Generate` still returns rules ending in the `block` outbound is enough to show the typo fix changed nothing.